In the splash-damage loop, the local variable that holds the distance falloff fraction is named `consider`. The name doesn't say what the value is, so the code is harder to read and to check against the comment that explains the falloff. Give it a clear, descriptive name and leave the damage behaviour exactly as it is.

The splash loop measures the distance from the explosion point to the closest point on each collider. It turns that into a fraction with Mathf.Clamp01(1 - dist / splashRadius). Targets whose fraction is zero or less are skipped. For the rest it calls TakeDamage with splashDamage times that fraction, along with the point and a direction toward the bounds center. The comment above already describes this as linear falloff, with 60% at 4 units for radius 10 and full damage inside the collider. The variable is called `consider`, which reads like a boolean or a leftover and hides the fact that it is the damage multiplier.

I'm renaming it to `falloff` so it matches the comment and the multiplication it feeds. This is a pure rename. The clamp, the `<= 0` skip, the direction and the damage value stay the same. Both uses are inside this block, so nothing outside it changes. It is the same kind of naming cleanup as other weapon code getting clearer local names. No new test is strictly needed, but any splash test checking 60% damage at 4 of 10 units, and none at the radius edge, should still pass unchanged.